The upload status names used for cycle computer logs do not agree across the app. The log model, the upload list view model and the per-log view model each refer to the status values by different names, such as SUCCESS vs Success, NOT_SEND vs WAITING vs Waiting, and DATA_NOT_EXIST where the meaning is "no connectivity". They cannot all match one shared status definition. I want every place to use one consistent set of names whose wording matches what each state means. Upload, retry and display behaviour must stay exactly as it is.

The log model drives the whole upload lifecycle. It exposes the logs that are not yet sent (everything whose status is not the success value). Its private status setter persists every change through RegisterCycleComputerMultipleConfig except the in-progress one. IsUploadFinished is true for five terminal states. Refresh and the upload loop pick up logs that are unsent, failed, unauthorized or blocked by connectivity; Refresh first resets them to the unsent value when the cycle computer allows app upload. The upload-result handler aborts the rest of the queue on those same three failure kinds. UploadLogAsync turns the server response into a status: success, the connectivity case, the -11/102 unauthorized case, 108/109 as an unuploadable file, and anything else as a generic failure. During maintenance it records a generic failure with network status 130.

The problem is naming, not logic. This file says SUCCESS, NOT_SEND, IN_PROGRESS, UNUPLOADABLE_FILE, NOT_UPLOADED, UNAUTHORIZED and DATA_NOT_EXIST. The list view model spells the same states WAITING, UPLOADING, FAILURE, PARTIAL_FAILURE, QUOTA_EXCEEDED and LOG_LEVEL_OFF. The per-log view model uses Success, Runs, Waiting, Error, Stop, NoInstanceIdError and HeartrateError. Only one of these sets can match the actual enum definition. Some names also mislead: DATA_NOT_EXIST is set when the log cannot be sent for connectivity reasons, not because data is missing. I am settling on one vocabulary: NOT_LOADING, LOADING, LOADED, FAILED, FAILED_LOGIN, NETWORK_UNAVAILABLE and INVALID. In this file the mapping is one-to-one. The unsent value becomes NOT_LOADING, in progress becomes LOADING, success becomes LOADED, unuploadable becomes INVALID, generic failure becomes FAILED, unauthorized becomes FAILED_LOGIN, and the connectivity case becomes NETWORK_UNAVAILABLE. The sensor-type extension gets the same treatment for SENSOR_TYPE names.

I am renaming at every call site rather than adding alias members or conversion helpers. Aliases would leave three vocabularies alive and invite the same drift again. Each state here has a single meaning, so a direct rename is enough. The comments that name states must follow too: the setter note about LOADING never being persisted, the Refresh note about resetting to NOT_LOADING, and the maintenance and null-response notes that now say FAILED. Otherwise they would describe values that no longer exist.

The main risk is a wrong mapping, because the same rename silently changes which states are retried, which abort the batch, and which count as finished. The retryable set must stay identical in both Refresh and the upload loop: NOT_LOADING plus FAILED, FAILED_LOGIN and NETWORK_UNAVAILABLE. The batch-abort set must stay FAILED, FAILED_LOGIN and NETWORK_UNAVAILABLE. INVALID must stay out of both, so 108/109 files are still never retried. LOADING must still be the one value the setter skips when persisting. Otherwise a crash mid-upload would no longer fall back to NOT_LOADING. Persistence needs a look: if statuses are stored by name rather than by numeric value, existing stored logs would need a migration. I suspect they are numeric, but I have not verified it.

Beyond this file, the enum definition itself and the two view models must use the same names. The per-log view model's two finished-status lists should stay in sync with each other, as its own comment asks. The list view model's grouping variables keep their old descriptive names while pointing at the new values. That is worth checking against the intended on-screen order. The other changed files, not listed here, probably include the enum declaration and any resource or converter that switches on these values.

Tests should pin the response mapping. Maintenance should give FAILED with 130, success should give LOADED with progress 100, -11 or 102 should give FAILED_LOGIN with 401, 108/109 should give INVALID, and any other code should give FAILED. Tests should also check that Refresh requeues exactly the four retryable statuses, that a FAILED_LOGIN result propagates to the queued logs and stops the loop, and that LOADING is never written to the data provider.